Stopping a running playlist build needs to work and be covered by a test. Clicking the Start button again during a run asks "Cancel the process?". Confirming should abort the run, write no playlists, and leave the button reading "Reset". Today that path probably never finishes waiting on the aborted worker, and no test exercises it.

In frmMain the click handler starts the worker thread and pumps Application.DoEvents in a loop until t.ThreadState equals ThreadState.Stopped. The comment says Flag becomes 2 whether the thread finished or was aborted. An aborted thread, though, probably reports a state other than exactly Stopped (Aborted, or a combined flag), so the equality check can keep the loop spinning forever. Testing IsAlive is simpler and covers both endings, so I'll use that instead of listing the possible states. The test helper MessageBoxes also needs to change. It currently closes every box, which for a yes/no prompt probably counts as declining, so a test could never confirm a cancel. Having it click the first button through the private buttons field answers OK/Yes, and I'll update its summary to say so.

The test needs a run that is still going when the second click arrives. Ten thousand empty mp3 files created with one bash touch should be enough, and it avoids the slow per-file creation under Mono. WhenShown queues the second click, and the first click blocks inside the pump loop. The test then checks three things: the button text is "Reset", exactly one box appeared and its text starts with "Cancel the process?", and the playlist folder is empty.